The breadcrumb logging helpers (LogCall, LogBefore, LogAfter) take a boolean called `eager` that is passed on to the shared recorder. The name does not say what the flag does at call sites, which makes the logging calls in the battle mission code hard to read. The flag needs a clearer name, with no change in logging behaviour.

Today each helper forwards its `eager` argument unchanged to Record, together with a fixed tag ("CALL", "BEFORE", "AFTER") and a fixed persist value: false for LogCall, true for the other two. The defaults differ: false for LogCall, true for LogBefore and LogAfter. I rename the parameter to `force` on all three and keep the defaults, the argument order and the persist values exactly as they are. The only thing that changes is the name callers see. I am renaming only the parameter and not the meaning, so Record itself does not need to change. A wrapper or overload would leave two spellings of the same flag, which I want to avoid.

Callers that pass the flag by position are not affected. RestoreAgentAfterDismountIntent, for example, passes a plain false as the sixth argument. I am also renaming its own `pauseAi` parameter to `pausedForHide`, because it reads better next to the hide logic. Its log text still prints "pauseAi=". Any call site that names the argument as `eager:` will stop compiling, so I need to search the project for those and update them. The doc comment on LogCall still refers to "the eager flag" and needs a look. A build is the main check. Beyond that, a test could confirm that LogCall still never persists to disk and that BEFORE and AFTER entries still do, whatever value `force` has.